When a rack is edited in the gears dialog, changing only its material is not always detected as a change. The material check compares against the spur material selection instead of the rack's, so the rack can go stale or be flagged wrongly. The rack's own material choice should drive the check.

The routine that compares the dialog fields against m_cRack returns 1 or 2 depending on what changed. Length and fast mode return 1. Authored state, material, part number, description and BOM prefix return 2. The material line tests m_cRack.Material against ComboSpurMaterial.SelectedItem, which is probably a copy-paste slip from the spur branch. The rack has its own ComboRackMaterial. So a new rack material goes unnoticed unless the spur combo happens to differ. It also means an unrelated spur combo value can trigger a rebuild.

The fix is to compare against ComboRackMaterial.SelectedItem. It should keep the same return value of 2 as its neighbours, since material counts as a property change and not a geometry change. The comparison of a String with an Object SelectedItem stays as it is. A test should change only the rack material combo and expect 2. It should change only the spur combo and expect no rack difference. The spur branch may have the reverse slip and still needs a look.